Resizing a photo to fit a byte limit breaks when the image cannot be compressed under that limit, such as a small, noisy picture with a tiny limit. It should instead return the smallest version it reached, so photo uploads like receipts still work.

Today the ResizeImage overload that takes a maximum size runs a do-while loop. Each pass lowers resizeFactor by 0.05 and rescales the original bytes, and the only exit is resizedImageData.Length dropping below maxSize. A picture full of noise may never get under a very small limit. In that case the factor keeps falling toward zero and then below it, and the scaled bitmap dimensions become zero or negative. That probably throws inside CreateScaledBitmap rather than stopping neatly. I will add a floor to the loop condition so it also stops once resizeFactor is no longer above 0.1f, and returns whatever the last pass produced. I won't throw or return the original bytes, because a caller uploading a receipt is better served by a small, over-limit image than by a failure. While I'm here, I'll recycle the decoded originals once the scaled copy exists, and, in ResizeImageAndroid, the scaled bitmap after it is compressed, to cut memory pressure across many passes.

The test should feed a 300-pixel noise JPEG with a 1000-byte limit. It should check that a decodable image comes back, not an exception or a hang, and that it was actually shrunk, with a width between 1 and a third of the source.